On the mine screen, the button that sets a mine's defenders has no working picker behind it. The player cannot choose which heroes guard a held mine, and the team already defending it does not show anywhere. What is wanted is a hero picker that opens with the mine's current defending heroes. Confirming sends the chosen team to the server, and the mines then reload so the screen shows the updated mine.

The mine data records the defending players of each held mine (MineralInfo.defenders) but not their heroes, so a picker has nothing to start from. The mines response needs the defender heroes, keyed by MDPId. Each held mine should collect the hero IDs of its own defenders when it is built from that response. PVPSetDefendCtrl is almost the right picker already. Today its constructor seeds the team from StaticData.defenseHeroList, and Confirm stores the team into that list and sets Pvp.isChangeDefenseHero. Instead of copying that control, I'll make the starting team a virtual hook and Confirm virtual. A mine-specific subclass then starts from GumuPage.currMineralInfo's defender heroes, and on confirm it sends op 10136 with the mine's id and the chosen heroes. When the server answers, it sets mineralData.isSetDefend so the mine screen's defenders state reloads the mines.

The picker page also has to handle being closed without OK. In that case nothing was sent, and the mine screen still needs to be handed back at once, so DoClose sets isSetDefend when no send happened. The test opens the mine screen and clicks btnSetDefend. It checks that the picker starts with the mine's defender (hero 1), adds hero 2, and presses OK. It then waits until the mine list has been replaced by a fresh MineralInfo, that GumuPage.currMineralInfo points at the reloaded entry, and that the mine page is showing again.